Friends can't be removed: selecting a friend and using remove does nothing. Removing one should take them off the friends list and refresh it, or say it failed. Removing the last friend should leave an empty list instead of breaking when the list is parsed.

RemoveFriend is an empty method today, so the button does nothing. I'll send a LogEventRequest with the key "removeFriend" and targetID as the "player_id" attribute. If the response has errors, I show MessageWindow saying the friend, by targetName, couldn't be removed. Either way I call GetFriendslist so the panel reflects the server. The server-side "removeFriend" event probably still needs a look to confirm it matches those names.

Removing the last friend runs into the friends-list parsing. It strips 16 characters off the front of the JSON and then calls Remove(Length - 3), which throws when the remaining string is shorter than three characters. An empty list is likely to leave it that short, so I'll clamp the argument with Math.Max at 0. Split(',') on an empty string gives one empty entry, which would build a blank row, so I'll split with RemoveEmptyEntries. A test should remove two friends one after the other and check the panel goes from one entry to none.